Every hand-laid map generator, such as the witch set piece and the numbered Sokoban rooms, carries its own identical copy of the code that turns a row-of-strings layout into grid flags. It also hard-codes grid dimensions that can drift from the layout. I want each of these maps to declare only its layout and player start cell, with the grid-building behaviour shared, so a fix or new map no longer means copying the whole routine.

Right now WitchSetPieceGenerator02 subclasses GeneratorBase, sets xBlocks and yBlocks to 12 by hand, and overrides Generate. The override calls base.Generate only to bind gridLevel and throws away its result. It then calls ResetGrid so every cell becomes a wall, marks '.' as Passable and '~' as Water, and returns a fixed GridPos(1, 1). The Sokoban generators carry the same body, differing only in layout, dimensions and start. The duplication is the problem, along with the hand-typed sizes that must match the strings.

I'll put that loop into one LayoutGenerator base that takes the layout and start coordinates in its constructor. It will derive xBlocks from the first row's length and yBlocks from the row count. It will return a fresh GridPos copied from the stored start so callers can't mutate shared state. The witch generator then reduces to its layout and a constructor chaining base(layout, 1, 1), and its per-class doc comment moves to the shared class. The derived width assumes every row is as long as row 0, which holds for these maps.

A test should check that the resulting grid flags and start cell for this map and each Sokoban room match what they produced before.